The transfer button in the conversation command bar uses a different label from the transfer dialog it opens. Users see two names for the same action. The button should carry the dialog's title, so the entry point and the dialog read the same.

In ConversationView the command bar builds the transfer button with CommandButton, using L.TransferTo as its label, binding to OpenTransferCommand, and showing only when OffersTransfer is true. The dialog that OpenTransferCommand opens is probably titled with L.TransferDialogTitle. So the visible text changes between the click and the dialog. The simplest fix is to label the button with L.TransferDialogTitle and leave the command, the visibility binding and the TransferButton field as they are. Editing the TransferTo string itself would probably also change other places that still use it, so I'll check whether anything else uses L.TransferTo before deciding to keep or drop it.

The UI tests find the button by its visible text. The transfer-to-colleague test and the transfer-to-department test call Ui.Click(view, L.TransferTo), so both need to click L.TransferDialogTitle instead. If either still finds the button and the transfer goes through, that shows the label changed and the button still opens the same flow.